The wish, alchemy and friend screen tests build by hand pieces that the real screens should already have. They add formula labels, the wished item's icon, a UIPanel on the VIP trap panel and the friend panel's four tabs. They also create a throwaway navigation button and write the friend limit straight into GameData. Because of this they check the test's own scaffolding, not the scene's wiring or the server's messages. I want these tests to open screens and reach states the way a player and the server would, so that a broken prefab or a mishandled relation message makes them fail.

Right now several tests fill in parts of the screen before they act. The alchemy tests assign `panel.formulaLabels` to new UILabels. `OpenWish` sets `panel.theSelectedItem.theGeneralItem` to a new GeneralItem. The VIP trap test adds a UIPanel to the trap's GameObject. `OpenFriendsApplyTab` builds four UIToggles into `ToggleList`, sets `GameData.Instance.Relation.friendNumLimit = 50` and clicks a freshly made GameObject carrying `NavBtnClick` with `playerSkillBtnNum = 14`. It then switches tabs by calling `Set` and `OnToggleClick` directly. The friend request test fakes a full friend list by setting the limit to 0 and back to 50.

All of that gets around the thing I want covered. If the scene lost its formula labels or its tab toggles, or the skill button stopped opening the friend panel, these tests would still pass. The mail, bag and chat tests have the same habit, and I mean to drop it there too. I'm assuming the standing-in scene now builds these pieces itself when the screens load. That needs a check when I run the suite. If a label or toggle is missing, the assertions on `formulaLabels[1].text` or `ToggleList[2]` will fail with an index or null error, and that points straight at the scene.

For navigation, I'll click the scene's own button, found as `SkillBtn14` under `UIMain.Instance.transform`. That is the same naming the mail tests' `TapNav` moves to. For the tab, I'll click `panel.ToggleList[2].gameObject` and let the UIToggle turn itself on and call the panel. I expect the click to fire the toggle's change handler. If the scene doesn't wire `OnToggleClick` to the toggle, `ApplyParent.activeSelf` will catch it.

The friend limit should come from the server, not from GameData. I'll set `server.Relation` with `friendNumLimit = 1` right after the server starts, so the relations the login receives carry room for exactly one friend. The limit of 1 keeps the "full" case cheap: one friend fills it. To fill the list, I'll send `S2C_SOCIAL_FRIEND_ADDED` with a brief player (id 5) and wait until `panel.FriendNum.text` reads "1/1". Only then will I click apply and expect the "friend list full" message. To free the place, I'll send `S2C_SOCIAL_FRIEND_DELETE` with value 5 and wait for "0/1" before the request that should reach the server.

Waiting on `FriendNum` matters. It proves the client took in the message before the button is pressed, so the full check isn't racing the message handling. It also pins down that the counter shows both count and limit. The timeouts stay at 300 frames like the other waits.

Once the change is made, the tests should pin down a few things. The alchemy screen should show "炼金石 x 2" and the "+20"/"+10" suffixes using only scene-provided labels. The wish panel's cost label should fill with the icon the scene supplies. The VIP trap should open without any added UIPanel. The skill button and the tab click should reach the apply page. The request paths should still behave as before: an empty id asks for one, a full list says so without asking the server, and a refusal with 302 shows "钻石不足". I'll update the comment on the friend request test to say that an added friend fills the one place.